In the descriptor builder, changing the manufacturer ID or product ID raises a change notification for the detected devices list, but the list keeps showing the devices matched under the old IDs. After either ID is edited, the list should reflect the new IDs, so users see which devices actually match what they typed.

The ManufacturerId and ProductId setters call SetProperty with the field, the new value, the property's own name and nameof(DetectedDevices). That raises a notification for DetectedDevices, but there is a detectedDevices backing field. Its getter probably computes the list lazily and caches it there, so when bindings re-read the property they get the stale cached result. The notification alone does nothing useful while the cache survives.

My fix is to set detectedDevices to null in each setter before calling SetProperty, so the re-read triggered by the notification rebuilds the list. Clearing it before the notification matters, because clearing it afterwards could let a listener read the stale value first. I clear even when the value is unchanged, which only costs one extra lookup. I still need to check the getter to confirm a null field really forces recomputation. A test should set one ID, read DetectedDevices, change the ID, and verify the list changes accordingly.